Kayak and archery scenes never start a match on their own. KayakMain and ArcMain set up the stadium in Start, but nothing puts their managers into the RESTART state, so a scene loaded by itself just sits idle. Each event's main script should start its own match once the stadium is ready, the way the other events do. The in-game flow tests need to cover this per event, and they should share one way of building the archery HUD instead of each test assembling it by hand.

Today KayakMain.Start and ArcMain.Start only call Util.Init_Stadium, so the match only begins if something else drives the manager. I'm adding _manager.setState(GGameState.RESTART) right after the stadium setup so each main starts its match in its own Start. That shifts timing in the tests. The flow test currently creates the Dtrap, KayakStarter and ArcStarter mains all at once, before looping over games 7, 6 and 8. With starting tied to Start, all three would start together in the same scene and likely compete for the one honor_platform. So inside the loop I set BaseGame.gameIndex, reactivate the platform (an earlier event has probably turned it off), and only then build that event's main: Dtrap for 7, KayakMain for 6, ArcMain for 8. Each one then finds the platform and starts its own match.

The archery HUD, UI_Arc_Main_Prefab with a UIPanel and SpriteText labels arrow_cnt and wind, gets built by a shared ArcHud helper in EventSceneTest. The second archery test used to make only the bare panel, and RESTART probably touches those labels now. The helper no longer seeds arrow_cnt with "0", so I should check that the arc HUD assertions don't rely on that. KayakAnimationTests needs a RunFrame after making KayakMain so Start, and with it the restart, runs before the test drives animations. The tests should show that each event reaches its match with only its own main present.